The test that places each editor item by tapping can miss a placed entity or fail for the wrong reason. When something else changes the entity list, or the player picks up a pick-up placed under it, the check breaks. It should reliably confirm every placed type appears.

Right now the loop records `Entities.Count` before the tap and looks for the placed type in `Entities.Skip(count)`. That only works if nothing is removed or reordered during the tap. If the player picks up a pick-up placed at 400,240, or anything else leaves the list, the new entity can fall before the offset and the check misses it. The failure message also doesn't say which type was missing.

I'll snapshot the list with `ToList()` before the tap and look for the type among `Entities.Except(before)`. That finds a genuinely new entity regardless of position, assuming entities compare by reference, which is probably the case. I'll pass `type.Name` to `Assert.True` so a failure names the type.

To keep a placed pick-up from being collected before the next placement, I'll move the player away with `ForceMoveTo(new Vector2(100, 1000))`. The player may be absent, so the call uses `?.`. The test should still pin down that each type in `placed`, including the repeated `SpawnArea` and `DamageField` entries, shows up right after its tap.